Employee schedule items report their type as the generic System or Engagement values. This clashes with the project/vacation/year model the rest of scheduling is moving to. Schedule item dtos should say which family an item belongs to, and whether it is a system entry of that family, so that legends and readers can tell project items apart from vacation and year items. The mapping should also be usable fluently on a record.

Today EmployeeScheduleItemProjections has two record-to-dto paths. ToDto maps in memory. ScheduleItemToDto builds an expression so the query provider can translate it. Both map IsSystem to ScheduleItemType.System and everything else to ScheduleItemType.Engagement. The comment insists the two must stay in step. The vacation projections, the calendar builder and the schedule reader are being moved to family-specific values: VacationSystem/Vacation, Year, and the Year/Vacation list kinds. A shared System value no longer says whether a system item is a project or a vacation one. So employee items should become ProjectSystem when IsSystem is set and Project otherwise. I change both paths identically, keeping the expression form so translation into the query still works. I also make ToDto an extension method on the record, matching what the vacation projections do, so callers can write record.ToDto(). The comment in the expression path still talks about System and Engagement, so I should bring it up to date.

Anything that still switches on System or Engagement needs a look: UI legend colouring, filters, and any serialized or persisted enum values. These probably have to move to the new names elsewhere. A test should check that both projection paths give the same dto for system and non-system records, ProjectSystem and Project respectively.